The managed GetNames overload on ITypeInfo passes the address of a single BSTR as the output array. When cMaxNames is greater than one, the callee writes past that one slot and corrupts the stack. The overload should accept any cMaxNames without memory corruption and without leaking the extra returned strings.

Right now the wrapper declares one local BSTR and passes its address to the native GetNames, even though that method treats the pointer as an array of cMaxNames elements. Any caller asking for more than one name (a method name plus its parameter names, say) has the callee write past the local. The wrapper hands back only the first string in a SysFreeStringSafeHandle. I keep the public signature, a single out handle, so existing callers still compile. Internally I allocate a managed BSTR array of Math.Max(cMaxNames, 1u) elements, so a zero cMaxNames still has a valid element 0 to read. I pin it with fixed and pass that pointer instead.

Element 0 becomes the returned handle. The remaining entries are strings the callee may have allocated, so I wrap each in a SysFreeStringSafeHandle and dispose it at once to avoid leaking them. Unfilled slots stay zero from the array's initialization. I'm assuming freeing a null handle is harmless, which I still need to check in SysFreeStringSafeHandle. Reporting the extra names to callers would need a different overload, which I'm leaving out. A test should call GetNames with cMaxNames above 1 on a method with parameters, expect no crash, get the method name back in rgBstrNames, and check that pcNames matches the expected count.